The method that loads the saved transaction status from the XML file under the iiko application data folder stores the deserialized object in a temporary local only to return it on the next line. Simplify this so the loading code is shorter and easier to read, with identical behaviour.

Right now, when the TransactionStatus.xml file exists under the iiko folder in ApplicationData, the code opens it with a StreamReader. It builds an XmlSerializer for TransactionStatus, deserializes into a local named status using an "as" cast, and then returns that local. The local does nothing: it isn't checked, logged or changed before the return. I want to return the result of xml.Deserialize(sr) as TransactionStatus directly.

Behaviour must stay exactly the same. The return still sits inside the using block, so the reader is still disposed after deserialization. The "as" cast still gives null if the result isn't a TransactionStatus. The else branch still returns null when the file is missing. Any exception from Deserialize propagates just as before, or goes to whatever handling already surrounds this code. Nothing else needs to change. If a test exists, it only needs to confirm that a valid file still round-trips and that a missing file still yields null.